The binder interface that syntaxes receive during parsing exposes more than a syntax should need. It includes item registration, the final bulk binding pass with its cancellation and progress arguments, and whole-collection item enumeration. Syntax code should see only the casting, binding and parent/child lookup operations it actually uses, so the contract stays small and misuse is harder.

The binder interface in GalriVo.RW.Express.Syntaxes currently declares AddItem, BindRemainingValues (taking a parallel flag, a CancellationToken and an IProgress of ProgressValue), and three GetItems overloads, alongside the per-syntax operations: TryCast, BindValue, BindReference, the parent and child queries, GetChildId and GetId. The registration, final binding and enumeration members probably belong to whoever drives the parse rather than to the syntaxes. Because of them, the interface also pulls in System.Threading and GalriVo.Core.Types, which it needs for nothing else.

I'll drop those five members and the two now-unused usings, keeping only what a syntax calls. I'll do that rather than splitting the interface into a second one inside this file. The concrete binder class should keep its implementations as public members, so the driving code can still reach them through the concrete type. I still need to check every call site: any caller that uses these methods through the interface must switch to the concrete binder, or it will no longer compile. After that, a normal parse and bind run should give the same results as before.